The FindCopy test helper searches the temp BCTemp* folders with nested loops and an early return out of the inner loop. That shape is awkward to read and looks like a bug. I want it rewritten as a clearer single query that behaves exactly the same.

FindCopy takes the source path's file name, changes its extension to ".vsdx", and then walks every directory in the temp path that matches "BCTemp*". In each one it looks recursively for that file name and returns the first hit, or null if nothing is found. The logic is correct, but the inner foreach exists only to grab the first element before returning. Static analysis and readers tend to flag that as suspicious, and it hides the intent.

A LINQ chain states the intent directly: SelectMany over the directories, GetFiles for each, then FirstOrDefault. Since string is a reference type, FirstOrDefault returns null when nothing matches, just like the old fallback. The order of the search is unchanged. As before, GetFiles runs per directory as the sequence is enumerated, so later directories are probably never scanned once a match is found. The only other edit is adding System.Linq to the usings. Existing tests that call FindCopy should pass unchanged. A useful check is the no-match case, where the result must still be null.